When a clarification attachment is a Word document, the PDF built for preview is written next to it under the same base name. This overwrites any existing PDF of that name and can collide when the same file is converted again. Each conversion should produce its own distinct PDF.

Right now, any attachment whose extension is not .pdf is converted by CommonHelperEx.ConvertWordToPdf. The target pdfReportPath is built from the attachment's directory plus its file name without extension plus ".pdf". So C:\a\reply.docx always becomes C:\a\reply.pdf. If a real reply.pdf already sits in that folder, it gets overwritten. A repeated conversion may also fail or show stale output while the earlier PDF is still open in AxHWPostil1, or locked.

I'll keep the same folder and base name but append an underscore and Guid.NewGuid() before ".pdf". The path is then unique on every call and the name still shows where it came from. A timestamp would be less reliable than a GUID when two conversions run close together. I'll also update the comment beside it to show the reply_<guid>.pdf form.

One side effect: these generated PDFs now pile up in the attachment folder. Whether anything cleans them up still needs checking. A test should confirm that two conversions of the same .docx yield different paths in the same directory, and that an existing same-named PDF is left untouched.